The edit action classes are full of explicit casts that do nothing: Order is cast to IEntity before CheckExistingEntityStub, the compound item is cast to ICookingOrderItemBuilder before CheckArguments, the component is cast to IDishOrderEntryBuilder just to read its Amount, and decimals are cast to decimal. These casts hide the real types, produce redundant-cast warnings and suggest runtime checks that may not happen. The code should read cleanly without them, and behaviour should stay the same.

Today the component-modifier action casts component to IDishOrderEntryBuilder to read Amount when it builds the modifier. It casts compoundItem to ICookingOrderItemBuilder before calling AddOrderModifierItemWithPredefinedId.CheckArguments. It casts Order to IEntity before calling EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>. The other action classes repeat the same Order cast, in forms like (IEntity)Order, Order as IEntity and (Api.Data.Common.IEntity)Order. They also cast values that are already decimal to decimal, and in the combo ToString they cast Order to IEntity again right after an "is IEntity" test. My plan is to drop each cast and let the static types carry the call. That should only compile where the cast is redundant, so I expect the same overloads to be picked and the same values to flow, probably with no change in behaviour. If any cast turns out to be a real narrowing conversion, the compiler will say so, and I keep that one.

I am not adding a helper or changing method signatures. I am only removing noise at the call sites. In the action that takes Order as IEntity, the "as" cast could in theory have turned a non-entity into null. Removing it is only valid if Order's declared type already satisfies the parameter, and I need to confirm that. Some comments still say the cast throws, or that combo.Amount is cast to decimal. Once the casts are gone those comments are stale and need a look.

Tests should pin down that an existing order still passes CheckExistingEntityStub, and that the modifier base amount is still the component's own Amount. They should also check that a combo with mismatched item amounts still raises ConstraintViolationException, and that the stop-list delta is unchanged: going from 6 to 10 gives -4.